When a tile's content is replaced while an earlier delayed replacement is still pending, the tile keeps stale event subscriptions on the wrong content group and can fire the outdated replacement. Disposing a tile also leaves subscriptions on its state and content. A zero preparation time still takes the preparation path. These leaks and misfires should stop.

When content is applied, the current group is stored in m_oldContent and a replacement timer may finish the swap later. If another application arrives before that timer fires, the field is simply overwritten. The group it held keeps its subscriptions and is never unsubscribed. The pending timer also still runs against the wrong state. My fix is to detect a non-null m_oldContent at that point. I stop m_timerReplacement, unsubscribe the pending group, and subscribe the group that is being replaced now, so its events keep flowing until its own replacement completes. I would rather hand the subscriptions over than force the earlier swap to finish synchronously, because finishing it would re-enter the apply logic while m_isApplyingContent is already set.

For preparation, CanPrepare is consulted even when PreparationTime is zero, and that schedules a zero-length replacement timer. I check PreparationTime > TimeSpan.Zero first so the normal path runs instead. Dispose unsubscribes only the master timer tick, so I also unsubscribe State, Content and m_oldContent there. This assumes UnsubscribeContent and UnsubscribeState tolerate null, which I still need to check. Tests should cover two rapid replacements and confirm that only one group stays subscribed, that disposal leaves no handlers, and that a zero preparation time skips preparation.